When the invoice form builds the "BB_" minutes PDF, the directory is created from File_BienBan_Hoadon, which is not set to the PDF path just computed, and the online copy's name is never derived. The folder and both names should match this invoice's PDF.

Right now the code computes FileName_BB by turning the invoice's "…00000123.ACP" or ".XML" path into "…BB_00000123.PDF". It then calls Create_Dir(File_BienBan_Hoadon) without ever assigning File_BienBan_Hoadon from FileName_BB. The directory that gets created therefore depends on whatever that variable last held, probably a stale value or an empty one. File_BB_Online is also never set here, so anything that uploads or links the minutes online has no path for this invoice. I will assign File_BienBan_Hoadon = FileName_BB just before Create_Dir. I will set File_BB_Online to the folder part of Path_FTP_Online, up to and including its last "/", followed by the file name of FileName_BB.

The same gap exists where FileTemp and File_PDF_Out are built, so those sites get the identical assignment. I will do it inline at each site instead of adding a helper, to keep the edit small. One edge case: if Path_FTP_Online contains no "/", InStrRev returns 0 and the online path becomes just the file name. I should check how Path_FTP_Online is populated. A test should pin that, after building the minutes for one invoice number, both variables name "BB_" plus that number, padded to eight digits, plus ".PDF". It should also pin that the online path keeps the FTP folder.